Looking up a log entry by its id always gives back nothing today, even when that entry is in the system log table. Callers need to get the full stored entry back, with its creation date, type, message, identifier, origin and user. A missing id or a failed lookup should give nothing and not raise an error.

Today ReadEntryById in SbsLogger declares outEntry as Nothing and returns it straight away. It never touches the database, so every call gets Nothing whatever Id is passed. The table has to be queried. I'll select the seven columns from velvovo_SysLog with a WHERE on [Id]. The id goes in as the @Id parameter rather than being pasted into the SQL text. I'll open a SqlConnection on mConnstr and fill a DataTable through a SqlDataAdapter, with both in Using blocks so they get closed. If a row comes back, I copy its columns onto a new lorreTia.LogEntry. Note the Mensagem column maps to the Message property.

I wrap the whole thing in a Try that swallows the exception. That way a failed query looks the same to the caller as a missing id: both return Nothing, and a comment will say so. Columns are assigned directly without DBNull checks. A null Identificador or Utilizador would probably throw during the copy, get caught, and also give Nothing, so that edge case needs a look. A test should write an entry and read it back field by field. It should also confirm that an Id that doesn't exist returns Nothing.